When reduced motion is turned on, a card that is placed successfully on the board is not consumed. It stays active in the hand instead of disappearing, as it does in normal play. Placed cards should be used up no matter which motion setting is on.

In the card's state handling, the branch for Returning and Placed only restores the visual home and moves the card to Idle. With reduced motion, the usual animated path that would hide a placed card probably never runs, so the card just snaps back home and stays active. The fix goes in that branch: before resetting, I note whether the state was Placed and the placement controller's ConsumeCardOnSuccessfulPlacement is true. If so, I restore home, set Idle, deactivate the gameObject and return early, skipping the scale update. A card that was Returning is not affected.

Deactivating the card fires its disable handler, which now calls CancelPlacementPreview every time. A consumed card must not cancel the preview it just committed, so that call runs only while the card is in the Dragging state. The test loads the core scene, sets _reducedMotion on the placement object, runs "place 0 2 2" through the command shell, and checks for the "placed Mirror on (2,2)" output and that card 0 is now inactive.